Several identifiers in the scanner settings code are misspelled: CcModetem, PriorityScantList, GridRowHeade, the itmes parameter and AdditiveIinformation. The typos make the code harder to read and search, so the names should be spelled correctly everywhere they are declared and used.

The close-call node DbCloseCall declares its Mode field as CcModetem and builds it with new CcModetem(this). The class itself is spelled that way, and it is clearly meant to read CcModeItem, like its siblings CcBandsItem, CcAlertToneItem and CcAlertLightItem. I rename the class where it is defined and fix both references here. Keeping the field name Mode means callers that go through DbCloseCall.Mode see no change.

The same cleanup covers other typos. PriorityScantList becomes PriorityScanList. The public field GridRowHeade on hpdbCFrequency becomes GridRowHeader, along with where the channel loop sets it and where RowHeader reads it. GuiGridPanel's itmes parameter becomes items. The message helper's AdditiveIinformation parameter and its doc comments become AdditionalInformation. CcModetem and GridRowHeade are public, so I still need to search the whole solution for any other references. The compiler will report any I miss. The only real check is a clean build, plus confirming that channel rows still show headers like CH001.